On the home screen, the panel that holds the Start and Sound buttons is fixed at 1080 units wide and centred horizontally. It does not follow the canvas width. The panel should fill the whole canvas on both axes so the layout adapts to different screen widths and aspect ratios.

In Scenes, the home Panel is anchored at x = 0.5 on both ends, with y running from 0 to 1, and its sizeDelta is 1080 by 0. That gives a column 1080 units wide that stretches only vertically, so its width never follows the canvas. To make it stretch both ways, I anchor it from (0,0) to (1,1) and set sizeDelta to zero so it fills its parent exactly. A CanvasScaler or a wide reference width would only hide the fixed size, not remove it, so I change the anchors instead.

There is a knock-on effect. The MaxHeight code in the other file centres the anchors and then sets sizeDelta from rt.rect.width. With stretched anchors, that width should be read before the anchors are centred, so I store it in a local first. A test should check that the panel's rect matches the canvas size, and that after MaxHeight applies the width is unchanged and the height is capped.